When the role's voice is stopped, stopRoleVoice still targets the old Valvavan voice clips. Those clips are being renamed to the Garfield character, so the four sayings (08, 15, 52, 46) need to stop under their new names. Otherwise the role voice keeps playing after it should stop.

Right now stopRoleVoice in AudioManager calls StopMusic four times with SettingType.GameEffectsMusic, once each for Sound.Valvavan_Saying_08, _15, _52 and _46. The voice lines are moving to the Garfield naming, probably as part of a wider rename across the project, much like the home-role animation names moving from HomeRoleController constants to HomeRoleAnimName. Once the Sound entries are renamed, these references stop resolving. The fix is to point each call at Sound.Garfield_Saying_* with the same four numbers and the same setting type. A broader refactor of how voices are stopped is out of scope.

I still need to check that the Sound definition really has Garfield_Saying_08, 15, 52 and 46. I also need to find every other place that plays these sayings and make sure it uses the new names, so that the play and stop calls refer to the same clips. A test should start each of the four sayings, call stopRoleVoice, and confirm that all of them stop.